The team window for the tower-defence modes subscribes to its server replies through several different constant families: the card group tags, the system ID table and the TD message enum. Other windows subscribe to the very same card messages through yet other names, so nobody can tell at a glance that two windows listen to the same reply. We want every registration in this window to state its group and message number directly, matching the wire values the handler names already carry. Card list refreshes and both mine replies must keep arriving exactly as before.

Today TDTeamWindow registers five handlers in OnPreOpen and removes the same five in OnPreClose. The three card handlers (OnGetCardInfoResult, OnDeleteCardResult, OnAddCard) use G2CTag.GroupID with entries from G2CTag.Message_ID. The guild and activity "begin obtain mine" replies use SystemIDDefine.GUILDTD_SYSTEM and STD_SYSTEM with GT2ConTag.Message_ID entries. The window's comments say that both mode handlers stay registered while the window is open, and that every registration must be undone on close. That contract is correct and I want to keep it.

The trouble is that these are not the only names for these messages. TDDefenceWindow listens to the same card info, delete and add replies through ServerType.GATEWAY and S2CProtol. The guild dungeon and GuildStage code use ECMD, ECMDC2G, Protol.guild and c2g.SubGuldType. With so many parallel tables, the only way to confirm that two windows mean the same message is to chase each enum down to its value. I am moving the window registrations to literal group and message numbers so that the pair passed to ProtolHandler reads the same everywhere.

For this window the card replies sit in group 3, with 2 for card info, 3 for delete and 4 for add. These match the values TDDefenceWindow is moving to for the same three handlers. The mine replies sit in group 0x12. GuildTD uses message 0x27 and STD uses 0x47. The handler names S1227_GuildTD_BeginObtainMine and S1247_STD_BeginObtainMine already spell out group and message in hex, so I write those two in hex. That way anyone can check each call against its handler name. The old enum members probably resolve to exactly these numbers, but I still need to confirm each one before switching. A wrong value here fails silently: the handler simply never fires.

I considered keeping a shared constants class for these pairs. But that would just add one more name layer on top of the ones already causing confusion. The handler naming convention already documents the numbers, so literals are the plainer choice. I keep the calls otherwise identical. The registrations here pass no fourth argument, unlike TDDefenceWindow's explicit false, so whatever default RegisterHandler applies stays in effect. The order of the unregister calls also stays as it is. It differs from the register order, which does not matter as long as each pair matches exactly.

The main edge case is asymmetry. If a register and its unregister disagree on either number, the window keeps receiving replies after it closes, against the comment's stated rule, or it fails to remove a handler it never had. So the register and unregister pairs must be written identically for all five handlers. Launch.OnClickReturn and CloseHandle are untouched. The same conversion is being applied in TeamViewWindow, TDDefenceWindow, the guild dungeon window and GuildStage, and probably other files too, so the notation should stay consistent. Other files write group 18 in decimal, and that is worth aligning later.

A test should open the window and inject a packet for group 3, message 2, 3 and 4, asserting that the matching card handler runs. It should do the same for group 0x12 with messages 0x27 and 0x47, asserting that the guild and STD handlers each run and neither runs for the other's message. After closing the window, the same packets must reach none of the five handlers. Reopening must not cause double delivery.